The template service has no way to perform several template operations the managers need. It cannot register a template that was just read or saved. It cannot pick which template a new entry starts from when no kind is given. It cannot turn a copy of a template into an ordinary entry with its own identity. It cannot react when the user's key changes. It cannot keep an entry as the template for "use my personal credentials". The callers should be able to do all of this through the service, and saving a new entry made from a template must not overwrite the template.

Today the service can create entries from a template by ID (CreateFromTemplate, CreateGroupTemplateFromID), find templates, and create default type templates. It has no entry points for the work the manager layer is about to delegate to Kernel.TemplateService. That work covers adding a template, selecting an add-entry template, initializing a template instance, rekeying personal files, and saving the personal-credential template. So I am adding those members to the service interface and implementing them here.

AddTemplate sends a template to the option file's Templates when it is local, and to the data source engine's Templates when it is shared. It skips the add when a template with the same ID is already there, so re-reading or re-saving does not duplicate it.

SelectAddEntryTemplate draws from the data source's templates only when sharedOnly is set, and from AllTemplates otherwise. It returns null when there are none. It uses the single template directly when there is exactly one. Otherwise it asks the user through SelectConnectionsWithCheckBox and takes the first pick. It then goes through CreateFromTemplate rather than handing back the template object, so the caller gets a fresh entry and not the stored template.

InitializeTemplateInstance clears both template flags. When newID is set it assigns a new Guid, because an instance that kept the template's ID would replace the template on save.

RekeyMyPersonnalFiles stays empty. This service keeps no personal credential files, so there is nothing to re-encrypt; the odd spelling matches the caller's name. SaveMyPersonalCredentialTypeTemplate clones the entry and marks the clone as a local, non-shared template. It names the clone after the personal-credentials label, removes any existing template with that name, adds the clone, and saves the options. Matching on the name is weak if a user names another template the same, so that probably deserves a look.

Tests should pin down several things. AddTemplate must not add a second template with the same ID. The zero, one and many template cases of SelectAddEntryTemplate, including a cancelled pick, must behave as described. newID must change the ID, and the flags must be cleared either way. Saving the personal-credential template twice must leave exactly one.